Reviving enemies do not rise again in their next form when killed. This affects the Tikki Tooki avatar forms and the transformer shade. Each one should come back on its own cell as the following form, so these fights play out as designed and do not stall or fault.

TikkiTooki03, TikkiTooki04 and Transformer01 each build their ReviveEffect with an EnemySpawnEvent whose position argument is default(GridPos). If GridPos is a reference type, which the failure suggests, that value is null rather than a position object. The revive path probably writes the dying enemy's cell into that position, so it has nothing to write into, and the next form never appears.

I want to give each spawn event a real, empty position by passing new GridPos() at construction. That needs no change to how ReviveEffect or EnemySpawnEvent treat a missing position. A null check inside those could work too, but that code still needs a look first. The other arguments stay as they are: the spawn level still comes from GameManager.player.Level when the form is built, and the shade keeps level 5 and its ManaPotionItem. Any other enemy that passes default(GridPos) to a spawn event probably needs the same fix.

A test should kill each form in turn on one cell. It should check that TikkiTooki02 becomes 03, then 04, then 05. It should also check that Transformer01 becomes Transformer02 at level 5 carrying a mana potion, with no faults logged.